The main window still carries an inbox coverage loader that runs the same coverage read twice and keeps only the second answer. It is probably no longer called anywhere. It should be gone, so nobody relies on it and the wasted read cannot return.

Today `LoadInboxCoverage` is an async void helper. It calls `Session.Instance.GetInboxCoverage(snapshot, requiredPlatforms, true)` once to warm a media metadata cache, then calls it again and keeps only that result. On an exception it records the message and hands `complete` an empty list rather than old cached data. It calls `complete` only when `request` still equals `inboxReadRequest` and `workspace` still equals `CurrentWorkspace`, so stale replies are silently dropped. I could reduce it to a single read. But if nothing invokes it, fixing it only keeps dead code alive, so I am deleting the method outright.

First I need to search the project for callers. Any remaining call site will break the build and needs a look. `inboxReadRequest` is probably still used by whatever drives inbox reads now, so I will leave it alone. I also need to confirm that the current inbox path keeps the same guarantees: it drops replies for an older request or another workspace, and it does not let an old local cache masquerade as a fresh answer on failure. A test should pin down that a late reply for a superseded request or a switched workspace never reaches the UI, and that each refresh issues one coverage read.